When a "Player2" collider enters a mission car's trigger, the car counts as destroyed every time, even after it has already been hit. Entering it twice raises MISSION_CONTROL.DESTROYED_CARS by two. Each car should be counted once per mission, whichever player collider hits it.

In CHANGE_CAR's OnTriggerEnter, the condition is an OR of two cases. A "Player2" tag passes on its own. A "Player" tag passes only when RCC_CarControllerV3.CAR_SPEED is above 30 and HIT is 0. So the HIT guard covers only the "Player" case, and a "Player2" collider can re-enter and increment MISSION_CONTROL.DESTROYED_CARS again. This is probably just misplaced parentheses. The intent is that HIT gates both cases, while the speed threshold applies only to "Player".

I'll group the two tag checks together and apply HIT == 0 to the whole condition, and update the comment to match. I'm relying on the body setting HIT to something nonzero after the first hit, which I still need to confirm.

A test should activate a mission that uses this car, such as ZADANIE_19. It should then fire the COLLIDER_PLAYER2 enter on MISSION_CAR twice and assert that DESTROYED_CARS is 1.